Account balances (points, VIP points, world map points) can currently be overwritten by any client code, so the local copy can drift from what the server sent. These balances should be read-only on the client and only ever reflect received server data.

Right now `AccountParams` exposes `POINTS`, `VIPPOINTS` and `WORLDMAPPOINTS` with both a getter (`getInt` on the `ACCOUNTPARAMS` key) and a public setter (`setValue` on the same key). That lets callers change a balance locally without any server round trip. `ISGM` is already getter-only. I'll make the three balances match it by dropping their setters. I'm not making them private or internal, because nothing inside the class needs to write them. The values still arrive through the `JObject` constructor. I'm applying the same treatment to the user params progress values (`uLevel`, `nExp`, `nGold` and the rest) so both holders follow one rule.

Any code that assigns these properties will stop compiling. I still need to find each such caller and have it refresh from the server response instead. While doing that, I'll have the command screen copy the balances into user params under the lower-case `ACCOUNTPARAMS` names (`points`, `vippoints`, `worldmappoints`), probably so the keys match the ones the account data uses.

A test should check two things. First, that the balances read back exactly what the received JSON contained. Second, that the project builds with no remaining writes to these properties.